The ribbon check script prints only the internal name for the tab it looks up with GetRibbonTab. Name and caption can differ, so the output cannot show whether the right tab was found. The line should print the caption alongside the name, and "null" when no tab matches.

Right now the script picks the first entry from GetRibbonTabTitles, or "Start" as a fallback. It passes that to RibbonFuncs.GetRibbonTab and prints the result's Name through a null-conditional, with "null" as the fallback. That output alone does not tell me whether the lookup matched on name or on title. If the two differ for a tab, a wrong match looks the same as a right one. I want Name and Title both on the line, joined with "=".

Chaining ?.Name and ?.Title would mean calling GetRibbonTab twice or adding a temporary variable. A pattern match with "is RibbonTab tab" is simpler: it keeps one call, binds the result, and still prints "null" on a miss. The tests that build a "Start" tab now use a shared RegisteredTab helper with Name and Title set. That helper sets Name and Title to the same value, "Start", so a test built on it cannot tell a lookup by name from a lookup by title.